The stop adapter doesn't compile against the current shared client libraries. It still passes the old `DialogButtonActionList.Ok` member to `MessageBoxWrapperAndroid.ShowAsync`. The adapter should build cleanly again, and its "unable to navigate to stop" and "stop data download failed" dialogs should keep working as before.

The adapter shows two message boxes through `MessageBoxWrapperAndroid.ShowAsync`. One is awaited after a failed stop navigation, right after restoring `LastSelectedStopId`. The other is fire-and-forget when stop data can't be loaded, followed by a return. Both pass `DialogButtonActionList.Ok`, but the shared library now spells that member `OK`, so the file fails to build. Other fragments and activities are being updated to the same API at the same time, for example `MessageBoxWrapperImage.Error`, `OperationMode.Add` and `BackgroundProcessTypes.StopDataProcess`. So this is part of a broader catch-up rather than a local bug.

I'm renaming only the enum member at each call site. I'm not adding an alias or changing the dialog flow, because the behaviour is meant to stay the same. In particular, the second dialog stays un-awaited, as its comment says. The message keys and fallback texts don't change. A test, or just a build plus manual run, should confirm that both dialogs still appear with a single OK button. Any remaining `Ok` references elsewhere probably need the same fix.